On high-density phones the web-view house banner comes out the wrong size and in the wrong place. Its margins are worked out as if one layout pixel were one screen pixel, but the ad sizes are in density-independent pixels. The banner should scale with the display's density. Separately, the i-mobile spots' Show and Hide do nothing observable. Each spot should expose its spot ID and whether it is currently shown, so that this behaviour can be checked.

DeviceInfo.WebDpiRatio returns a flat 1f. Its comment claims the Android web view's margins and the layouts share the same unit. That is wrong once the ad and panel sizes are read as density-independent pixels. I'll make the ratio Screen.dpi / 160f, the Android baseline, so the margin maths scales with the device. I'm changing the ratio at its source rather than patching each caller, because every user of WebDpiRatio probably has the same flaw. I'll still check whether any caller had compensated for the old value of 1. The web-view test should fix the screen with Engine.SetScreen(1080, 1920, 480f) so the ratio is a known 3, then pin the margins to 60, 0, 60, 1770. Those numbers probably come from a 320 by 50 banner scaled up and centred at the top. The old expectation of 160, 0, 160, 910 depended on whatever default screen the test engine had.

For i-mobile, ImobileAdBanner checks the publisher and media IDs but throws the banner data away, and its Show and Hide are empty. I'll keep the BannerData in a field and add a SpotID accessor to the data class that returns the stored spotid. Show and Hide will set an IsShow flag. A test with both top banner and rectangle set to imobile should assert the five spot IDs in order. It should also check that only the shown spots report IsShow, and that none are left shown after BannerHide and RectangleHide.